Element definitions expose their state and event collections through two short aliases, bO() and bo(), that differ only in letter case and say nothing about what they return. Callers that build reference-name lists, table columns, autocomplete choices and built-in state or event registrations all use these aliases, so the code is hard to read and easy to misuse. Every caller should use the meaningfully named accessors, and the aliases should go away.

ElementDefinitionBase has two one-line members: bO() forwards to GetStates() and bo() forwards to GetEvents(). Both are pure pass-throughs. In this value provider, three queries call bO() and keep only ElementReferenceProperty2 items: the model's own reference names, the names from agent entries, and the names from token definitions. The names are "entry.property" or "token.property", plus the object definition name when one is set. Swapping in GetStates() leaves the collection, the type filter, the where checks, the sorting and the string formats the same. The only change is that a reader can now tell which collection is being queried.

I'm removing the aliases outright rather than marking them obsolete. A single character of case separates states from events, so leaving them in place would invite the same mix-up. Deleting them makes the compiler point at every remaining caller. Besides this file, callers include the table diagrammer columns, the expression autocomplete code, the command that looks up a ResourceVariable, the state and event view hosts, and several container and agent constructors that register built-in states and events. One constructor's comment says states are registered by position, so there the calls must stay in the same order. A test should confirm that the reference-name lists and the order of registered states come out exactly as before.